The alignment enum uses two naming styles for the same nine anchor positions. Edge midpoints and the centre appear as CenterMiddle, CenterTop, CenterBottom, LeftMiddle and RightMiddle in most places, while some code, such as the alignment button handling in the architecture commands, already uses Center. Callers can't tell which name is the real one, and mixed names make the code harder to read. I want one vocabulary everywhere: corners keep compound names like LeftTop and RightBottom, and the other five are simply Left, Right, Top, Bottom and Center. Label placement behaviour must not change.

In this facility entity, two places pick a text alignment. The first decides how a label sits relative to a pipe or route. Ducts, and electric pipes that are neither El pipes nor El cable pipes, centre their text on the line. Other pipes put it above the line. The fallback branches use the centred or bottom-centred value. The second is the angle-based selection driven by Decoration. Straight uses the near-90 and near-270 checks plus the angle ranges. Pass picks a side but stays vertically centred. Right, Left, PassLeft and As always centre. The Arc family checks the exact axis directions before the open ranges. All of these currently use the long names: CenterMiddle, CenterBottom, CenterTop, LeftMiddle and RightMiddle.

The problem is naming, not logic. Elsewhere in the project, at least the architecture command's button switch already handles Alignment.Center next to LeftMiddle and RightMiddle. So the codebase is half migrated, and a reader has to work out whether two names mean the same anchor. I'll settle on the short forms for the five non-corner positions and keep the corner names as they are. That's the smallest vocabulary that still names all nine positions without ambiguity. I could add the short names as aliases and leave the old ones in place, which would avoid touching every caller. I'd rather not: aliases with equal values cause duplicate-case errors in switches like the mirror mapping in Primitives, and they keep the inconsistency alive. So every use gets the single name instead.

Each replacement here is one-for-one. CenterMiddle becomes Center, CenterBottom becomes Bottom, CenterTop becomes Top, LeftMiddle becomes Left, and RightMiddle becomes Right. The conditions, angle bounds and the order of the IsNear checks stay exactly as they are, so the selected anchor is the same for every input. The Arc branch still yields RightBottom at 180 and RightTop between 180 and 270, because corners are untouched. The comment above the angle method still says "LeftMiddle is the result for any decoration not listed below", so it needs a look for wording, though the default it describes is unchanged.

This can't be done in one file, since the enum members themselves change. The switches that mirror positions in the Primitives code need updating: Top maps to Bottom, Left to Right, and Center to itself. So does the subscript placement there, along with the resize handling that shifts a label by half the size change for middle alignments. The architecture command's alignment buttons and panel Position setters also use these names. Other files change too and probably contain more references. The compiler will flag any I miss once the old members are gone, but anything that stores or serializes alignment by name still needs checking so saved data doesn't break.

Tests should pin down behaviour, not names. For Straight decoration, an angle near 90 gives Bottom, near 270 gives Top, 45 gives LeftBottom, and the default stays Left. For Pass, angles on the right side give Left and angles between 90 and 270 give Right. Right, Left, PassLeft and As always give Center. For Arc, exactly 180 gives RightBottom. The mirror mapping should turn Top into Bottom, Left into Right, and leave Center unchanged.